The oscilloscope puzzle accepts any phase at or above the target as correct, so a player can solve it by spinning the phase far past the target. It should pass only when the phase is close to the target, and strike when it is off on either side.

Right now Oscilloscope.InteractEnded tests correctOffset - offset < ErrorMargin. When offset overshoots, that difference goes negative and always passes, so the check is one-sided, as the existing comment admits. The fix is to compare the absolute difference against ErrorMargin. That way a phase too high fails exactly like a phase too low. I also update the comment so it describes the symmetric window. The bound stays strict, so a distance exactly equal to ErrorMargin still fails on both sides. Separately, I keep a handle on the wave Texture2D and destroy the previous one after the new one is assigned to the material, so regenerating the pattern doesn't pile up textures.

The existing test asserted the old behaviour: after one strike below the target, moving the analog far up solved the module. I rename it and extend it. Moving 20 up and interacting must now give a second strike, with NumStrikes equal to 2. Then moving back by 16 to the target must solve the module. That pins down both sides of the window.